The registry read and write calls pass bare integers like 1 and 4 to say what kind of value is stored. Nobody reading them can tell that 1 means a string and 4 means a DWORD without looking it up, so a wrong type is easy to write and hard to spot. The calls should state the registry value kind plainly, with no change in behaviour.

At the moment `ReadHKLMRegistryValue` and `WriteHKLMRegistryValue` take a trailing int that names the value kind. Callers pass 1 for string values, such as the version number and the last-scan date, and 4 for DWORD settings like `KernelLockdown` or `PromptMode`. Those numbers match the members of `Microsoft.Win32.RegistryValueKind`: String is 1 and DWord is 4. So I can write `(int)Microsoft.Win32.RegistryValueKind.String` and `.DWord` instead, and the value passed stays the same. I keep the cast to int instead of changing the `CSM` method signatures to take the enum. That keeps the change to the call sites only and leaves the helper's contract alone, though moving the signature over later would be cleaner.

Every call site across the forms has to change the same way, including the ones with encoded key names. I should check that none of them pass a kind other than 1 or 4. A test only needs to confirm that the values read back have the same type and content as before.